Saving components to a stream and loading them back does not work end to end. The stream writer builds an in-memory tree of objects and properties but cannot serialise it in the layout the reader expects. The stream reader cannot list an object's children, so stored children cannot be recreated or deleted on restore. Empty or null property values leave the stream misaligned, and disposing a reader that never read may fail. I want a full round trip through a stream: nested objects, collections and child lists, object names matched without regard to case, and empty values. Stream storage should be as dependable as INI or registry storage.

The stream reader keeps a tree of object data. Read frees the old root, builds a fresh empty one and fills it from FReader. Each object reads its name, class name, property count, properties, child count and then its children, recursively. On the writing side, the writer's finishing step calls FRootObject.Write(FWriter) when there is a root. However, the object data has no Write that emits the same layout. There is also nothing that takes an object name plus its parent path and places a node in the tree. So the writer cannot really produce what the reader consumes. The reader also has no ReadChildren override. Because of that, the storage layer cannot list what sits under a stored object, and restoring with child creation or deletion cannot work from a stream.

The cause of the misaligned stream is in WriteValue. Its cases for varEmpty, varNull, varDispatch, varError, varVariant, varUnknown and varDecimal just break. They write no type tag at all, although the reader probably always expects one. A property holding null therefore shifts everything after it. I will route those cases, and any variant type not listed, to a default branch that writes vtNull alone. That keeps every property self-describing. I prefer this to throwing, because a null property is ordinary data and not a writer error. I also rewrite the comment so it describes the new behaviour.

For the tree itself, I add a Write to the object data that mirrors Read exactly. It writes the name, the class name, the property count and each property, then the child count and each child recursively. I also add a FindChild that compares names with SameText and returns null when nothing matches. Both sides then rely on the same case-insensitive lookup. InternalGetObject walks from the root. The root must match AParents[0], or the object name itself when there are no parents. It then descends one level per remaining parent and finally to the leaf, and returns null on any miss. CreateObject does the mirror walk starting at index 1, since AParents[0] names the root. With no parents, the new node becomes the root; otherwise it is added under the parent it found. One edge case I accept for now: if a parent cannot be found, the node becomes current but is attached nowhere, so it is not written.

ReadChildren looks the object up through GetObject and appends each child's name and class name to the two lists. For a missing object it does nothing. GetObject probably caches the last object and its full name in FCurrentObject and FCurrentObjectFullName. Read therefore has to clear both, or a second Read could hand back a node from a tree that was just freed. I will still check how GetObject uses that cache.

Every place that frees FRootObject — the reader's and writer's dispose, the reader's Read and the writer's finishing step — switches to the null-conditional form. A reader that is created and disposed without ever reading then does not depend on how Free behaves on null. Alongside this, the object data, property data, INI reader and registry reader each get a ClassReference factory, matching the pattern the writers and base classes are getting. That lets the storage choose reader classes by reference. The registry writer's currency write should go through Convert.ToDecimal rather than a direct cast from object.

Tests should round-trip a component through a memory stream. It should cover integers, strings, enums, sets, booleans, doubles, a nested class property, a collection, and a property left null, and then check that every value comes back. They should also check that children are created and deleted from a stream. Looking up an object with different letter case should still find it. Disposing an unread reader should not throw.